In the blood splat placement code, the variable used to decide whether a splat becomes a streak is named `speed`. It is not a speed. It is the length of the travel direction projected onto the surface plane, and since travel is a unit vector that length is the sine of the impact angle. The misleading name makes the streak threshold, the direction fallback and the stretch amount hard to read. Renaming it should leave the behaviour exactly as it is.

The splat code projects the unit travel vector onto the hit surface plane and stores that projection's magnitude in `speed`. The comment already says this value is the sine of the angle to the normal. The value is used in three places. It is compared against 0.55 to decide `streak`, which forces variant 2. It is compared against 0.05 to choose between the projected direction and a random in-plane direction. It also drives `Mathf.Lerp(1.6f, 3f, ...)` for the stretch. Nothing about velocity is involved, so anyone reading the threshold or the stretch code would assume the splat depends on how fast the drop moves, which is wrong. I'm renaming it to `slant` because that says what the value is: how far the impact leans away from straight-on.

The other option would be to keep the name and add more comments. But the comment already states the meaning, and the name still contradicts it. Renaming is cheaper and clearer. This is a local variable only, so nothing outside the method changes. I'll update the comment to use the new name too. The same cleanup is happening elsewhere, where vague names like `metallic`, `bearing` and `flat` become `lowerLods`, `forward` and `up`. Behaviour must stay the same: the 0.55 and 0.05 thresholds and the lerp range are unchanged. Any test should check that a straight-down hit stays round with a stretch of 1, and that a grazing hit still streaks with the same stretch as before.